In this mobile service method, the list of custom setting fields is held in a local called `mfieldss`. The name reads like a typo and sits right next to a different list called `mfields`, so the two are easy to confuse when reading or editing. I'd like the source list to have a clear, distinct name. Behaviour must stay exactly the same.

The method builds a `List<ConstDefineCustomSettingInfo>` with some fixed entries. It then walks the tag items and adds an entry for each one whose `TagObjectName` is in the classification, fee type, quality, price and result set. After that it appends one more entry. Finally it converts everything into a `List<ConstDefineCustomSettingInfoMobile>` named `mfields` by calling `ForEach` with `CopySameObjectProperty2Other`. The source list is called `mfieldss`, and it is one letter off from the target `mfields`. That invites slips, such as adding to or iterating over the wrong list, though being lists alone would not hide such a slip from the compiler, because their element types differ. I'll rename the source to `fields`. I'm keeping `mfields` as it is, because that name probably lines up with the mobile type and may be used further down in code I'm not touching.

The rename has to reach every use: the declaration, the `Add` inside the tag loop, the trailing `Add` (which has a stray space before `.Add`), and the `ForEach`. Anything else in the method that still refers to the old name would fail to compile, so the build will catch any use I miss. I should also make sure `fields` doesn't shadow or clash with another local or member of that name in scope. Since this is a pure rename, a test only needs to confirm the returned mobile field list has the same entries and order as before.